The document-detail import no longer lines up with the shared definitions the rest of the business layer now uses. It still refers to the older stock-control, document-internal-type and currency-price-type values, and to the old lowercase parameter names of the currency conversion call, so it falls out of step with the sibling export, tax and report code. I want the import to use the current shared names while keeping exactly what it does today. Serial-number handling, duplicate serial checks, global-order entity lookup and supplier/customer price conversion must all behave as before.

Today the import loop compares `articleInfo.ShouldDoStockControl` against `eArticleStockControl.InternalPlusSerialNumber`. It does this in two places: when it generates serial numbers from a prefix and when it reads `SerialNumbers/SerialNumber` nodes. A match means it looks up or creates an `ArticleSerialNumber`. It also checks against `eArticleStockControl.None` to decide whether to reject serial numbers already used in the same document. Further down, it treats a header whose `InternalType` equals `eDocumentTypeInternalType.GlobalOrders` as a global order and reads an `EntityCode` per line. For the three "before discounts" prices, it calls `calcDb.ConvertCurrency` with named arguments `sourceCurrency:` and `targetCurrency:`, and it picks `eCurrencyPriceType.Cost` for suppliers and `Sale` otherwise.

The shared enums have been consolidated, and this file still speaks the old vocabulary. Sibling code is moving the same way. The accounting export now compares against plain `eEntityType.Customer` and `eTransactionType.StockTransfer`. The tax import now picks `eCurrencyPriceType.Sale` or `Purchase`. The report template code now uses `eDocumentInternalType`. In this file the mapping is direct. Serial-number stock control becomes `eShouldDoStockControl.YesBySerialNumber`, "no stock control" becomes `eShouldDoStockControl.No`, the global-order check uses `eDocumentInternalType.GlobalOrder`, and the supplier price type becomes `eCurrencyPriceType.Purchase`. The conversion's parameters are now probably `SourceCurrency` and `TargetCurrency`, so the named arguments have to follow.

I am renaming references rather than adding alias members to the old enums or comparing against raw numbers. Aliases would keep two vocabularies alive, and raw numbers would hide intent. The calls mix named and positional arguments: the source currency is named first, then the amount is positional. That only compiles while each named argument sits in its declared position, so I keep the order and change only the names.

The real risk is numeric, not textual. Every comparison casts the enum to `byte`, `short` or `int` and compares it with a stored column. I need to confirm that `YesBySerialNumber` has the same underlying value as `InternalPlusSerialNumber`, that `No` matches `None`, and that `GlobalOrder` matches `GlobalOrders`. If any value shifted, serial numbers would silently stop being created, or the duplicate check would fire for non-stock articles. I also need to check that `Purchase` drives the same rate and rounding inside `ConvertCurrency` as `Cost` did. The `(int)eEntityType.Supplier` test stays as it is, but it is worth confirming which `eEntityType` now resolves here.

Beyond this file, other callers of the retired enums and of `ConvertCurrency` with lowercase named arguments will probably need the same treatment. I should search the project for the old names rather than assume these hunks are the last ones.

Tests should pin down the following behaviour. Importing a detail for a serial-number-controlled article, via both the generated-prefix path and explicit nodes, reuses or creates serial records. A non-stock article skips the duplicate serial check, and a stockable one rejects a serial already in the document. A global-order header resolves the per-line entity. Supplier and customer documents with foreign-currency prices convert to the same figures as before.